The trajectory renderer's two helpers that build the inner and outer edge points of the ball trajectory and of its shadow use local variable names that do not match what they hold. One is called "innerCenterOuter" and the other "innerRight", yet they simply hold the projected inner-edge and outer-edge pixel positions that go into the inside and outside paths. The names make this code hard to read and easy to misuse. Rename them so they plainly say inner point and outer point, with no change to rendering behaviour.

UpdateInnerAndOuterPoints and UpdateShadowInnerAndOuterPoints share the same shape. Each clears its collection of 2D paths, then walks every segment's 3D points. For each point it projects two positions through r.GetPixelPosition: one offset by +trajectoryWidth on Z and one offset by −trajectoryWidth. The first result is added to pathInsideTr and the second to pathOutsideTr, and the two lists are then registered with path.Add under the segment key. The locals receiving those out values are named innerCenterOuter and innerRight. Neither name describes anything real. Where they came from is unclear, but they read like leftovers from a three-edge layout. The comment in the loop already says "Inner and outer points", so the names actively contradict the code around them.

The fix is a pure rename: innerPoint for the +width projection that feeds the inside path, and outerPoint for the −width projection that feeds the outside path. I considered going further, for example pulling the duplicated body of the two methods into one shared helper. That would change more structure than the naming problem calls for, so I'm leaving it for separate work. I also want to keep the pairing exactly as it is, first projection into pathInsideTr and second into pathOutsideTr. Swapping them would flip the ribbon edges, and this change should not alter output.

Both methods need the rename in two places each: the declaration at the top and the uses inside the loop. The variables are plain locals passed as out arguments, so nothing outside these methods can refer to them. No other code needs to change. After the edit I'll confirm the build is clean and that no stray reference to the old names is left in the file.

Since behaviour is meant to stay identical, a test would pin that down. For a fixed renderer setup and trajectory, the inside and outside point lists produced for each segment, in both the trajectory paths and the shadow paths, should be the same before and after the rename. In particular the +width projection should still land in the inside list.